Units have two bugs. Their turn lights keep showing while the unit is hidden in fog of war, which gives away hidden units. Gas burst damage is dealt only once, when the burst ends, instead of ticking while the unit is inside it. Both should work as players expect.

The turn-light expression reads as if FOWVisible gates the blink, but && binds tighter than the conditional operator. It evaluates as (FOWVisible && phase == 0) ? false : true, so a unit that is not visible gets on = true every frame and its lights stay lit through the fog. I am bracketing the ternary so that visibility is ANDed with the blink phase. Hidden units then stay dark, and visible ones blink exactly as before.

In the gas burst block, the outer condition requires Time.time > m_underGasBurstTime and clears m_underGasBurst at once. The per-tick damage check nested inside can therefore only run in the single frame when the burst expires. I am splitting this so the outer test is just m_underGasBurst, and the expiry check only clears the flag. Damage then ticks on m_underGasBurstNextDmgTime for the whole burst, and the frame that expires it still gets its tick. A test should confirm repeated damage during the burst, none after it, and no lit turn lights on a hidden unit.